Waypoints set to keep character height drift off the ground while a designer moves them in the editor: they only snap into place in play mode. Also, when a waypoint reaches a fight event, the enemies' look-at is not locked before the fight starts. Both make paths and fights look wrong.

Today lockYPosition casts down from 100 units above to find the ground and places the waypoint one character height over it. Nothing runs it while a designer drags a waypoint in the scene view, so its height goes stale until the game runs. I want an Update that calls lockYPosition only when Application.isPlaying is false, lockToCharacterHeight is set and the global Game.LOCK_ENABLED switch is on. That flag gives a single place to turn the snapping off. Update only runs in edit mode if the class executes there, so I still need to check for ExecuteInEditMode. The raycast can miss above empty space, and lockYPosition should leave the waypoint where it is when that happens.

In the event loop, an event with fight set should call lockEnemyLookAt before events[currentEventIndex].play(this). The enemies are then facing correctly before the fight starts, and the existing lookAtTarget handling after play still runs. A test should check two things. First, a waypoint moved in edit mode stays at character height. Second, the lock happens only for fight events.